Dragging rows between the schedule list and the clipboard list does not work reliably. Drops are ignored even when the dragged data is one of our list items. Dropping a schedule row onto either list should be recognised, so that it moves within the schedule or copies into the clipboard as intended.

GameListView_DragEnter, GameListView_DragDrop and ClipBoardList_DragDrop all read the dragged object with e.Data.GetData(DataFormats.Serializable). That asks for the generic serializable format and not for our own type. Whether the DragDropListItem actually sits under that format depends on how DoDragDrop packaged it, which still needs a look, and probably it does not. So GetData returns Nothing. The effect is then never set and the drop is refused or ignored.

I'll ask for the type directly with GetData(GetType(DragDropListItem)). That keys on the class's own format name, which matches what the data object stores when our object is passed in. Foreign data such as files or text still yields Nothing, so the existing null checks keep refusing it. The clipboard handler's doc comment should describe this condition instead of "no serializable format". A test should drag a schedule row within the schedule (Move), drag one onto the clipboard list, and drop plain text to confirm it is rejected.